The code mixes up two different meanings of -1. One is the ID of the prompt entry at the top of the process dropdown. The other is a status result from checking the selected process. Some prompt-entry checks use a bare -1, and the capture-status check uses the prompt-entry value. If either value is ever changed, the dropdown prompt handling and the decision to capture 3D graphics would silently break. Each check should use the right meaning.

Today the prompt entry in m_processSelectComboBox is named through DEFAULT_LISTBOX_ENTRY_VAL when RefreshProcessList is called. But three places that ask "is the prompt selected?" compare SelectedValue against a literal -1: the selection-change path before ShowHowToSelectApplicationfromDropdownList, the check after the first refresh, and the check right after m_iCanStart is set. The capture-start check has the opposite mix-up. It tests iCanStart, a status returned by comfirmSelectedProcess, against DEFAULT_LISTBOX_ENTRY_VAL. Its own comment says the statuses 1 or -1 lead to capture. So a list-entry constant is standing in for a return code.

The comments say the prompt entry is -1, so the constant is probably -1 as well, and behaviour should not change now. The risk is coupling. Changing the sentinel would leave the bare -1 checks stale and would also quietly change which statuses start capture. I want every prompt-entry comparison on SelectedValue to use DEFAULT_LISTBOX_ENTRY_VAL, and the iCanStart check to use a literal -1, matching its comment. I could add a separate named constant for the status, but the meaning of comfirmSelectedProcess's return values is not defined anywhere I'm touching, so a literal beside the comment is the smaller step. I still need to look at comfirmSelectedProcess to confirm it really returns -1 in that case.

A test should cover both sides. Selecting the prompt entry should show the how-to page. A status of 1 or -1 should lead to capture, and any other status should set m_bCanUsePrtSc. Ideally the capture test still passes if the sentinel value is changed.